Searching returns by deposit account number on the find-return page should work on its own, but the item detail query it builds does not set up everything it needs. The same problem appears when a query asks for a plain user field but no reserved-item field: the generated SQL refers to a table alias that was never joined, so the search fails instead of returning rows. The query should always join what its selected fields depend on, and nothing that depends on a join that is absent, so both kinds of search return results.

The item detail query adds its joins field by field through IncludeSelectFields. The BOFD block joins the latest _X937_32_ReturnAddendumA row per return item as FindI32 and BOFD when BOFDSequenceNum, BOFDRoutingNum, BOFDBusinessDate or BOFDDepAccountNum is selected. The find-return page is moving its deposit account search to BOFDDepositAccount. That field is not in the trigger list, so a search on it alone probably leaves its BOFD column reference without the join. The right fix is to add BOFDDepositAccount to that list, so the join follows from the field actually used. I still need to check that its select expression reads from the BOFD alias and the columns that subquery exposes.

The user block is worse. A plain user field sets it off, and it adds both U on I.UserID and IU on INUSE.UserID. The existing comment already says the INUSE join comes only with a reserved field, so a user-only selection produces a join on an alias that does not exist. I could make every user field pull in INUSE too, but that adds a reservation lookup nobody asked for. I prefer to keep U unconditional inside the block and add IU only when ReservedUserID, ReservedUserName or IsReserved is selected. I still need to confirm that this set matches the condition that adds the INUSE join. If INUSE is triggered by a narrower set, IU would break in the opposite direction.

Tests should build the query for a BOFDDepositAccount-only criterion and check that the BOFD and FindI32 joins are present. They should also check that a user-only selection joins U and never mentions INUSE or IU, and that a reserved field brings both INUSE and IU. The page's other moves, to IsSplit for split items and to handling ItemSelectedAction, probably also need their fields to join correctly. That is worth a look.